Several UI test classes each carry their own private copy of the same small helpers: giving the hero an equip, reading a label's text, finding a random seed whose first roll lands in a range, tapping a slot in a bag grid, walking to an NPC, and answering the message box. The copies drift apart in names, signatures and frame waits, and each new test class adds another copy. The progress tests should use shared helpers from the game driver instead. Every test should still pass, with the same timing guarantees as before, such as the spacing between taps that avoids a double tap.

Today the progress test class defines its own GiveEquip, Label, SeedRolling and parts of TapBag, Answer and OpenTransform. GiveEquip creates an equip through the item manager and adds it. Label reads the UILabel text under a panel path. SeedRolling loops over seeds until Random.Range(0, 100) lands in [min, max). TapBag finds the packitem grid, takes the child row, sends OnClick to "(Toggle)item" plus the slot, then steps 10 frames. Answer steps 15 frames for the opening tween, taps msg_ok or msg_cancel, then steps 15 more. OpenTransform sets the destination to NPC 3008, steps until TransformMediator is open (at most 900 frames), then steps 20. The smithy and bag test classes hold near-identical versions, some named differently (Text, TapGrid). That is the duplication I want gone.

I am moving these into the game driver, not into a shared base class. Every test already goes through static GameDriver calls such as Run, Tap, Step and StartToHome, so a base class would add a second place to look. Each call site in this class except the SeedRolling one changes only in its receiver. The bodies drop out here: Label, GiveEquip and SeedRolling disappear entirely. Answer becomes the shared message-box answer followed by this class's own 15-frame wait for the closing tween, and I update its summary to match. The wait for the opening tween belongs inside the shared helper.

SeedRolling needs one adjustment. The local version hard-codes the roll range as 100. The shared version should take that range as a parameter, since other features may roll over other bounds. The call here becomes SeedRolling(100, 50, 100), which keeps the same roll and the same [50, 100) window.

TapBag has to map onto a flat slot index. The grid has four slots per row, numbered 1..4, so the index is row * 4 + slot - 1. Row 0, slot 1 is index 0, which matches what the smithy tests use for the first item. The 10-frame pause after each tap is what keeps consecutive taps from counting as a double tap within 0.3 s. I pass it to the shared helper and keep the comment, because the transform tests tap the same row three times in a row. I need to confirm that the shared helper steps that count after the tap rather than before it.

OpenTransform goes through a shared walk-to-NPC helper with the same NPC id, the same open condition and the same 900-frame limit. Afterwards I step 15 frames instead of 20. That is only safe if the walk helper settles a few frames itself, or if 15 is still enough for the fusion screen and its bag to be populated. I have to check the walk helper's stepping before trusting the smaller wait. The other test classes need the same treatment: their GiveEquip, Text/Label and TapGrid copies go, and their calls move to the driver.

No behaviour under test changes, so the existing assertions are the check. The fusion test still expects 10000 gold after a seeded roll. The insufficient-gold path still shows "[ff2222]100000[-]" and keeps six stones. The relic tests still read "0/5", "2/10" and "20/20". If a tap lands on the wrong slot, or the taps run together as a double tap, those assertions fail.